The scenes built in code for tests leave two screens hollow. The "SelectItems" object under the GUI root is empty, so nothing shows which skills the player picked for the run. The debug start screen has only start, next and back buttons, so the run cannot be set up through it: no course choice, auto run, time limit, undead mode, items, NPCs, forced camera, input method or BGM toggle. Both screens need their real parts so tests can tap cheats through the debug camera and check the item select display of the chosen skills.

Right now the scene builder makes a "SelectItems" GameObject under guiRoot and adds nothing to it. The rolling start probably expects that object's children: one select object per skill, each with an atlas picture, plus an info text and an OK button. With it empty, any code that looks those children up finds nothing, and the display of the chosen skills cannot be tested. The debug start screen has the same gap. DebugStart builds a camera and two pages, with Start and Next on page0 and Back on page1, but none of the cheat scripts the real screen carries.

For the item select screen I make one child per skill type: GUIRollingStartSkillSelectDash, Free, HiJump and Slow. Each child is named after its type so lookups by name work, and each gets a "GUIRollingStartSkillAtlas" quad spread along x. I loop over an array of System.Type and use AddComponent(t) so the four are built the same way. The atlas component needs its textures set, so I give it one 128 by 640 blank Texture2D for m_DashSpeedUpAtlas, m_SkillAtlas, m_SkillAtlas_2 and m_OKAtlas. The contents do not matter. What matters is that a texture exists, so the script can set an offset on the material. Those dimensions are probably there so a cell is a fifth of the height, which is what the test assumes. The info object needs a TextMesh before GUIRollingStartSkillSelectInfo is added, because the script probably writes its text there. The OK button is a quad with GUIRollingStartSkillSelectOK.

For the debug screen, I add each cheat as a block across its page using a small generic helper, Cheat<T>. It names the block after T, adds an exSpriteFont for the script to write its label into, then adds T. The font has to go on first because the cheat scripts probably fetch it when they start. Page0 gets CourceDataTextChange, AutoRunTextChange, RunningTimeTextChange and UnDeadModeTextChange. Page1 gets ItemOnOff, NpcOnOff, StartCameraSelect, InputStartSelect and SSBgmOnOff. Both pages get SSScalePage.

Cheats sit at x 0 with a 400 wide block, while the buttons sit at x ±300 with blocks 100 wide. That spacing keeps a touch on a cheat from landing on Next or Back. Each cheat gets its own y on its page so the blocks do not overlap. I could have written each Block call out by hand, but the helper keeps nine near-identical entries short and keeps the name-from-type rule in one place.

One thing to watch: DebugStartScreen is added to the screen after the pages are filled. If it gathers its children at Awake, the cheats must exist before it runs, and this order gives that. Whether SSScalePage touches child transforms in a way that shifts the blocks' hit areas still needs a look.

The tests should pin down two things. First, tapping StartCameraSelect twice through the screen's own camera sets its label to "CAMERA : FORCE FOLLOW XYZ", and the run that follows uses the XYZ follow camera as the game camera and tracks the player's z. Second, with dash level 3 and free turn set, the info TextMesh shows the expected text. The dash, free and high jump atlas cells should then sit at texture offsets 0.4, 0 and 0.2, and no exceptions should be thrown.